The resource list page calls data.ResourceLabel and data.ColumnLabels on each page of records to fill the table rows and the CSV export, but the page record has neither. I want each row labelled by its record id, with cells following the definition's columns in order.

ResourcePage today only carries the definition, the BusinessRecord rows, and the paging numbers. The list view builds RecordTable rows as (data.ResourceLabel(value), data.ColumnLabels(value), value), and the export path renders data.Data.Select(data.ColumnLabels) into a ReportResult. Neither member exists on ResourcePage, so those calls fail. I put both on the page record because the page already holds the definition that decides column order, and that keeps the table and the CSV using the same mapping.

ResourceLabel formats row.Id with the invariant culture, so the key does not change with locale. ColumnLabels maps Definition.Columns in order through RecordValues.Text(row, column.Key), which is the same helper the resource preview uses per column, and it returns an array. Because ColumnLabels takes only a row, it works as a method group in Select. A test should pin the id formatting, one cell per column in definition order, and the text a column gives when the row's Values has no entry for that key.